The test suite paints its own placeholder logos, as coloured PNGs saved under .jpg names, into the extra-files folder before generating PDFs and Word documents. So the reports are never built against the logos and files the application actually ships. Each test class also repeats its own setup for them.

The shared test fixture should give every class a copy of the real extra files. Tests should stop creating logos themselves, and the file-cloud tests should rely on the normal login path rather than logging in by hand. Document and PDF output then gets checked against genuine assets.

Today DatabaseFixture creates an empty "extra" folder and points SettingsManager.CustomPaths.ExtraFiles at it. Each consumer then fills it. PdfTests writes logo-weltelin.jpg and logo-ixnelio.jpg in its constructor. DocumentTests has a SaveLogos helper. FileCloudTests writes logo-ixnelio.jpg at the top of SetReportUploadsThePdfToTheSiteDocuments. The logos are synthetic PNG bytes with jpg names, so PDF and document generation never meets the real images. The setup also lives in three places. Once the fixture copies the shipped ExtraFiles directory from the test output into the temp folder, all of that can go. That copy is a plain directory copy, not a CreateDirectory call, because the copy creates the target itself. The ExtraFiles folder probably also has to reach the test output, which I still need to check in the project file.

In FileCloudTests the per-test logo writing disappears. AMissingFileIsReportedAndEndsTheSession calls FileCloud.Login explicitly before ExistFile and again before DeleteFile. Those calls are redundant if both operations log in through CheckCookies when Cookies is empty. ExistFile does so on first use, and DeleteFile does so after the failed lookup cleared the session. Dropping the explicit logins makes the test exercise that automatic path, which is the more valuable behaviour to pin down. I keep the assertions that Cookies is Nothing after each failure.

The DELETE of CloudPaths row -10 before saving Favourites looks like leftover defence. The fixture builds a fresh database from Schema.sql for the class, so the row is probably not there unless another test in the same class inserts it, and that is worth a quick look. I also want SetReportUploadsThePdfToTheSiteDocuments to state more precisely what happens for a site with no PDF folder. Beyond the status message, the report's PdfStream should stay Nothing, so I keep the report in a variable to assert on it.

Related cleanup elsewhere: PdfTests drops its cloudPath parameter and its own SetReport-with-cloud-folder test, which FileCloudTests already covers. Its missing-logo case can no longer just delete the file, because the file is now a shared real asset. It should rename the logo aside and restore it before asserting, so a failure doesn't leave the folder broken for later tests. The tests should confirm that the weekly and summary documents and the PDFs still generate with the shipped logos alone.